The daily email's sales tracking section misstates units. A catch-weight line reads like "10lbs item tracked of the 10cs ordered", even though both numbers are in pounds. Redirect lines also show the quantity with a closing parenthesis but no opening one. The ordered quantity should carry the same unit as the tracked quantity, and the redirect quantity should appear fully in parentheses, so readers aren't misled.

The tracking sentence in `ri_SalesCAN` puts the unit after the tracked amount correctly, but the ordered amount always gets "cs". A pound-tracked order therefore mixes units within one sentence. The percentage and the Fully or Partially Tracked verdict are computed correctly, so only the label is wrong. The ordered amount probably needs the same unit value as the tracked amount, not a fixed string. Items sold by the case should then still read "cs" on both sides, and that needs a quick check. In `ri_SalesRedirects` the quantity segment opens with `<b>` and closes with `)</b>`, with no `(` before the value. The main path, the new-order path and the catch fallback all build the same fragment, so all three need the opening parenthesis.

The test should pin the exact sentences: "<b>10</b>lbs item tracked of the <b>10</b>lbs ordered" followed by the green Fully Tracked marker, and "<b>5</b>lbs … of the <b>20</b>lbs ordered" followed by the orange Partially Tracked marker. The Not Tracked cell, the count of two "***Not Item Tracked***" entries, and the exclusion of SO1004 should still hold unchanged. An assertion on the redirect text with a balanced "(qty unit)" would also be worth adding.